The customer and order reports can't get the data they need from the entity model. The customer-type class that already holds address and country has no contact name, phone or fax. The order-line view class only exposes unit price, quantity and discount as separate values, not the per-line extended price, which is unit price × quantity × (1 − discount). Because of this, the quarterly per-customer order totals and customer listings can't be built over the model. The model classes should expose these columns, as nullable values, in line with the underlying views.

Right now one entity class in this file has nullable string properties for Address through Country, but nothing for contact name, phone or fax. Further down, another class carries three nullable scalar properties: UnitPrice as decimal, Quantity as short and Discount as float. Every property follows the same generated pattern. It has DataMemberAttribute and EdmScalarPropertyAttribute with IsNullable=true. The setter is wrapped in ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue.

The report I'm supporting sums order-line cost per customer and product by quarter. It reads CustomerID, CompanyName, ProductName, OrderDate and ExtendedPrice from vw_CustomerOrdersProducts. The class that carries the three pricing fields is probably that view's entity, or one shaped like it. The view already computes the extended price, so the model should expose that one column rather than the raw parts.

I could keep UnitPrice, Quantity and Discount and compute the product inside the LINQ query. I'd rather not. It means multiplying a decimal by a short and by a float, and that float-to-decimal arithmetic has to be translated to SQL inside the grouped query. A single Nullable<decimal> ExtendedPrice keeps the query a plain Sum. So I replace the three properties with one ExtendedPrice property and its backing field, using the same nullable-decimal form as the old UnitPrice.

On the other class I add ContactName ahead of Address, and Phone and Fax after Country. All three are nullable strings that go through SetValidValue(value, true), so a null from the view stays null. The companion change in the other model file adds CompanyName, OrderDate, ShippedDate and ShipCountry to one class, and QuantityPerUnit and UnitsInStock to another. Those need to stay consistent with these additions.

Nulls are the main edge case. ExtendedPrice is nullable, so the quarterly sums rely on "?? 0" when a quarter has no lines. OrderDate is also nullable, and the report dereferences OrderDate.Value.Month. Rows with no order date probably need checking against the view data.

The conceptual and storage model definitions and their mappings must also declare these columns. If they don't, materialization will fail, so that still needs a look. Anything in the project that still reads UnitPrice, Quantity or Discount on this class will stop compiling and must be switched to ExtendedPrice or moved to another source.

A test should load a known customer's rows and check that ExtendedPrice matches unit price × quantity × (1 − discount) for a sample line. It should check that each quarter total falls into the right month range (≤3, 4–6, 7–9, >9) and that the quarters add up to TotalCost. It should also confirm that ContactName, Phone and Fax come back populated, or null where the database has nulls.